In the energy-bar script, the local variable in Start that holds the upgrade level read from PlayerPrefs is named `rms`. The parameter of SetSpeeder is named `type`, yet it is switched on as a level number. Both names mislead anyone reading or tuning drain rates. The names should say that the value is an upgrade level, with no change in behaviour.

Start sets speed to 0.005f. For the nitro, gx2 and dx2 tags it reads an int from PlayerPrefs ("nitrotime", "xcointime", "xdistime") into a local called `rms` and passes it to SetSpeeder. The shield tag sets speed to 0.0025f instead. SetSpeeder takes `int type` and switches on it: case 1 gives 0.0035f, and the doc comment says higher levels drain more slowly, with level 4 at 0.002 per frame. So the value is plainly an upgrade level. `rms` is unclear, and `type` suggests a category of power-up, which that value is not.

I'll call both the local and the parameter `level`, since that matches the doc comment. I'm keeping the PlayerPrefs keys as they are, because renaming them would orphan saved progress. I'm not restructuring the tag chain either, because this is a readability fix only. The parameter is local to the method, so callers pass it positionally and nothing outside the file needs to change. No behaviour changes. A check that each tag and level still yields the same speed would confirm it.